The line-ending detection in the PLC code serialization uses opaque variable names (nl0, nl1, nl2, nlResult). This makes it hard to tell which is CRLF, CR or LF. Rename them descriptively so the logic reads clearly, with no change in behaviour.

Right now the branch that flattens PlcCode builds three strings, nl0 for CR+LF, nl1 for CR and nl2 for LF. It checks them in that order, stores the first match in nlResult (falling back to nl2), and replaces that sequence with the "!_newline_!" marker. The comment above already states the CRLF, CR, LF order, but the numbered names hide which value is which. A reader has to decode the interpolated characters to follow the check. I want crLf, cr, lf and newLine so each test explains itself.

This is a pure rename. The order of checks stays the same, as do the LF fallback and the marker text. So the edge case that matters, CRLF text not being split into separate CR and LF tokens, still behaves as before. Nothing outside these locals refers to them. A test could still pin down that CRLF, CR-only and LF-only input each collapse to a single marker per line break.